Cancelling a translation does not reliably end it. When the caller's token fires while the service is still waiting for more sound, the call to TranslateFileAsync can hang instead of returning. It only finishes if the service happens to close the socket. In live mode, FinishSession is still sent after Ctrl+C. A cancelled call should end promptly with an OperationCanceledException. It should also stop uploading audio, and the same client should still be able to run a normal translation afterwards. Without this, callers cannot bound how long a translation runs.

Today the translate call runs two tasks and awaits both. ProcessResponsesAsync loops on responseQueue.Take(), which blocks until a response arrives. It only throws when the collection is completed or disposed. The token is checked once per iteration, so a cancellation that arrives while Take is waiting is not seen until Take returns. ReceiveLoopAsync checks the token once at the start and then calls socket.ReceiveAsync with CancellationToken.None. The comment there says so: cancelling does not interrupt a pending receive. The only thing that completes the queue is a Close frame from the service.

So if the caller cancels while the service sits waiting for more audio, neither task can finish. The receive never returns, the queue is never completed, Take never wakes, and Task.WhenAll waits forever. The upload loop in FinishSessionAsync passes the token to SendAudioRequest but only stops on end of file or SessionEnded. Whether SendAudioRequest itself throws on a cancelled token needs a look. An explicit token.ThrowIfCancellationRequested after each send makes the stop certain either way.

I could pass the caller's token straight into ReceiveAsync, but that covers only half the problem. When ProcessResponsesAsync exits for its own reasons, the receive should stop too, even if the service keeps the socket open. Those reasons include a SessionFailed, a SessionFinished, or SaveLogs throwing. So I plan a CancellationTokenSource linked to the caller's token. ProcessResponsesAsync wraps its loop in try/finally and cancels that source on the way out, and the receive waits on the linked token. In ReceiveLoopAsync, a finally block always calls CompleteAdding, so a blocked Take wakes however the receive ends. An OperationCanceledException is swallowed only when the caller's token is not cancelled, because then it just means processing has already stopped. A real cancellation still propagates through WhenAll to the caller. I keep Take without a token, since completing the collection already unblocks it.

Edge cases need care. CompleteAdding can now run twice, once on a Close frame and again in the finally; a second call on a BlockingCollection is harmless. If SaveLogs throws, the finally cancels the receive and the receive returns quietly. The caller then sees the SaveLogs error, not a cancellation, which keeps the existing DirectoryNotFoundException behaviour. The linked source is disposed by its using only after both tasks are done, so neither task touches it after disposal. A cancelled ReceiveAsync probably leaves the socket aborted. That is acceptable only if each call opens its own socket, which still needs checking, since the client must translate again afterwards.

The live microphone path has the same flaw in spirit. After capture stops, it sends FinishSession even when the token was cancelled, with a comment saying it is sent even after Ctrl+C. Now that cancellation tears the receive down, sending FinishSession there no longer makes sense. That path should skip it when the token is cancelled, and its summary comment should say so. The upload loop comment should also mention the token.

The test should cover the full sequence on one client. First, a speech output path that cannot be written still fails with DirectoryNotFoundException. Next, a call given a token that cancels after 500 ms throws some OperationCanceledException within the existing time limit, rather than hanging. Last, a normal translation on the same client still completes and reports 100 percent progress. That pins the hang, the exception type, and the client's reuse after a cancel.